Grid sampling and surface evaluation on trimmed faces misbehave in three ways. Building the sample grid can crash with an index-out-of-range error when some rows lost points outside the face, because rows are assumed to keep full length. The point-order check on inside-face samples ignores reversed faces, so on those faces the grid orientation can be wrong. And surface evaluation rescales derivatives and curvatures only when evaluation fails, and reports failure over values the caller never asked for. Grid construction should tolerate ragged rows, orientation should be consistent for reversed faces, and evaluation should report real failures and return correctly scaled results.

The grid code works out a U direction and a V direction between neighbouring samples. It compares their cross product with the face normal to decide whether the point order must be reversed. In the outside-points branch the inner loop walks j up to pointsAll[i].Count and then reads pointsAll[i + 1][j]. The skip filter earlier can drop samples, so row i + 1 may be shorter than row i, and that read goes past the end. In the inside-points branch it is worse. Both loops are bounded by vQuantWithStart, the full grid width, but each row of pointsInside holds only the samples that fell inside the face. A face that trims a row can break these loops.

For the fix I bound j and v by the actual lengths of both rows being compared, which means j < pointsAll[i].Count and j < pointsAll[i + 1].Count, and the same for pointsInside[u] and pointsInside[u + 1]. The V-direction loop only looks inside one row, so it needs v < pointsInside[u].Count - 1. An empty row then gives an upper bound of -1 and the loop simply does not run. I considered padding the rows or dropping the skip filter, but those change what gets sampled. The loops only need one usable pair of neighbours, so tighter bounds are enough. If every row is empty or pairs never line up, isNonZeroByU stays false and the branch is skipped, as it is today when no non-degenerate direction turns up. The outer u loop still runs to uQuantWithStart. I should check that pointsInside really always has that many rows, even when some are empty.

Next is the orientation test in the inside-points branch. It sets isReversedPointsOrder only when the dot product is negative and the face is not reversed. The comment already says the outside branch handles both cases. For a reversed face the normal comes from FaceGeometry.Normal, and the test has to flip, so the order is reversed when the dot product is negative on a non-reversed face or positive on a reversed one. I am matching the outside branch rather than inventing a new rule, so the two branches agree.

The evaluation hunk has two faults that depend on each other. isEvaluationFail checks deriv1, deriv2 and both curvatures for NaN, even when the caller asked for only some of them, so an unrequested NaN curvature counts as a failure. Then the rescaling by factorU and factorV is guarded by !isSurfaceNormal && isEvaluationFail. That looks inverted, because a good evaluation never gets rescaled while a failed one does. I will limit the failure test to what was requested, using isWithDerivs and isWithCurvatures, and return false at once when it fails. After that, the rescale runs whenever !isSurfaceNormal. The comment above it says the ratio of parameter spans should always apply, first power for derivatives and square for curvature.

One thing to watch is that unrequested values may still be NaN and get multiplied. That is harmless, since NaN stays NaN and callers should not read them, but I should check the callers to be sure. Callers that used to get scaled results on failure will now get a false return. I need to check that every caller handles that return value and does not read the out values after it.

Tests should cover several cases. One is a face whose trimming leaves neighbouring rows of different lengths, in both the outside and the inside branch, and it should build the grid without an exception. Another is a reversed face that goes through the inside-points branch, and it should reach the same reversed-order decision as the outside branch on equal geometry. For evaluation, a surface whose parameterization span differs from the uvBox interval should return derivatives scaled by that ratio and curvature by its square. A request for derivatives only should succeed even when curvature comes back NaN.